The compiler error type sits in the Autodesk.Intent.Exceptions namespace, while the code that raises and catches it lives in Autodesk.Intent. Its status list also has no entries for a duplicate rule name or for failures while processing assemblies, designs, extensions, design streams or design references. Such failures cannot be reported with a proper status and message. The type should live in Autodesk.Intent, and those conditions should be reportable.

Right now the compiler status enum ends at NoSuchMixin. The exception's constructor switches on the status to decide which extra-info property to fill, for example DesignName or RuleName. Moving the file into Autodesk.Intent lets callers use the type without an extra import. Other files in this build are already tidying their usings and namespace references. I am adding the new statuses at the end of the enum so the existing members keep their numeric values. The comment warns that member names become resource keys, so I am not renaming anything.

Each new name probably needs a matching message resource, and that still needs a look. DuplicateRuleName carries a rule name, so it should fall through to the same case as DuplicateRule and set RuleName. For the other new statuses I am not sure which property, if any, their extra info belongs in. I need to check how the switch handles them before deciding. A test should check that DuplicateRuleName fills RuleName. It should also check that every status resolves to a message.